When a print request's input uses "[-]" to separate its fields instead of commas, reading the print quantity fails with an exception that the catch reports, so the print is never done. Both separators should be accepted. The quantity should be read correctly either way, so such requests print.

Right now the print quantity is taken from the caller's own input, _instr, not from the reply. _instr is always split on ",". That only works when commas separate the input fields. If the caller used "[-]", there is a single comma-split field. Indexing into strs2 then throws, and the surrounding catch reports the failure instead of printing. The reply parsing nearby already splits on "[*]", so the input's separator is the only mismatch.

The simplest fix is to choose the separator per input: split on "[-]" if _instr contains it, otherwise on ",". This keeps existing comma callers unchanged. I'm assuming the separator is not mixed within one input, since a "[-]" input that also holds commas inside a field would now split only on "[-]". The PrintBarCode2 branch reads the quantity as the third field. Its comment still says "comma field", so I should reword it. A test should cover PrintBarCode2 with both separators and check that the same quantity comes out.